The helper that reads a certificate's key provider info calls CertGetCertificateContextProperty with a bare literal 2 in two places. The same property id already exists as a named constant inside Program. Both should use that one definition, so the id cannot drift and readers can tell which property is being fetched.

Program declares KEY_PROV_INFO = 2 next to its own CertGetCertificateContextProperty import. It is private by default, so the other class cannot see it. That class makes two calls with a magic 2: a sizing call with IntPtr.Zero, and a second call that fills the buffer before Marshal.PtrToStructure turns it into CRYPT_KEY_PROV_INFO. The value is right. The only cost is that nothing links the two places, and a reader has to know what property 2 means.

I could declare a second constant in the other class, but then there are two definitions that can get out of step. Instead I make Program's constant internal, which keeps it inside the assembly, and point both calls at Program.KEY_PROV_INFO. The value stays 2, so behaviour and the error message do not change. A test would only need to confirm that a certificate with a private key still yields its provider info, and one without still throws.